In the save logic, the array holding rows matched by the seek key is named `those`, which says nothing about what it holds. The same block appears in several files. Give it a descriptive name in each, so the existing-row-or-add-new branch reads clearly, with behaviour unchanged.

When a record is reported as existing, the code selects rows from `_DBLayer.DBDataset.Tables[_DBLayer.SQL_Table]` using `_Key.SeekKey` and stores them in `those`. If the array has at least one element, the first becomes `old_row` and goes to `Save_TableRow` with `_Info`. Otherwise it falls through to the else branch, which the comment says adds a new row. The name `those` hides that this is the result of a key lookup, so the length check and the fallback are harder to follow than they need to be. I'm renaming it to `found_rows`, which states plainly that it holds what the lookup found. I'm doing only the rename and not restructuring the branch or pulling the lookup into a helper, because this should stay a pure rename with no change in behaviour.

The identical block exists in other files in the same namespace. I'll rename it there too so the three copies stay consistent. The variable is local to each block, so nothing outside the block depends on the name, but I still need to check that no later line in each method refers to `those`. No new test is needed. Existing save tests should still pass, both when a matching row is found and when the lookup finds nothing and a new row is added.